In the AlphabetSort scene, turning the device from portrait to landscape or back leaves the action buttons where they were. They stay in their original layout and do not suit the new orientation, so in landscape they can sit badly on screen. The action buttons should take a layout matching the current orientation (portrait or landscape, normal or expert), and follow every turn back and forth, not only the first one.

The scene setup builds the GameManager, wires the level buttons and hides m.ActionButtons, but nothing in the scene watches the screen orientation. The game already has a MultiLayoutSetter with a MultiLayout that switches by name between "portrait_normal", "landscape_normal" and their expert forms. So the fix is probably to place one in the host scene rather than write a new orientation handler. I plan a stretched child under m.transform.parent with GameMGR set to m, starting at Portrait. Its MultiLayout targets the ActionButtons RectTransform. It gets four named layouts, each with one inactive preset RectTransform, and the presets get distinct anchors so each layout can be told apart. The setter itself also needs fixing. When it switches layout it never updates CurScreenOrientation, so after the first turn it keeps thinking it is in the old orientation and the turn back does not behave correctly. It must store Landscape after applying a landscape layout and Portrait after applying a portrait one.

The test should start level 1 and find the single MultiLayoutSetter under HeadMGR. It then turns to landscape, to portrait and to landscape again, waiting a short moment after each turn. After each, it checks that the buttons' anchorMin equals the matching preset's anchorMin. The second step catches the bug where the orientation state is never stored. The test should also assert that no exceptions were raised. The expert layouts get presets too, but this test only covers the normal pair.